The coroutine that re-runs the room component recomputation is named EndOfFrame, but it actually waits for the next physics step, not the end of the frame. The name misleads anyone reading or changing this code. It should be renamed to describe what it really does, with no change in behaviour.

In Room, the setup path turns off m_walls and then starts a coroutine called EndOfFrame. After that it invokes OnRecomputeRoomComponent, calls InitBuild, and runs the first build step. The coroutine yields new WaitForFixedUpdate() and then calls RecomputeRoomComponent. The comment above the call already says the recompute happens after the next physics step, so that colliders placed just now are visible. The name contradicts that comment. Someone could swap the yield for WaitForEndOfFrame to "match" the name, and that would break the collider timing.

I'm renaming the method to RecomputeAfterPhysicsStep and updating the single StartCoroutine call. The body stays as it is. The method is private, since it has no access modifier, so other classes should not reference it. I still want to run a project-wide search to confirm that, including any string-based StartCoroutine calls. Behaviour is unchanged, so no new test is needed. An existing check that room components see freshly placed colliders would still be the right one to keep.